A heating section (Teilstrecke) can contain pipe segments that exist in the model but have not been drawn yet, so they carry no ObjectId. We need assurance that such a section can still be labelled through its drawn pipes: asking BeschriftbareObjekteRepository for the labellable object behind a drawn pipe's id must return the owning section, not fail or return nothing because a sibling pipe is undrawn. Mixed sections are common while a user is still drawing, so this behaviour should be covered by a regression test next to the existing Beschriftung tests.

The repository answers TryGetBeschriftbaresObjekt for a drawing object id by looking at the most recently computed section model, which it obtains from IBerechnungsControllerExtensions through TryGetZuletztBerechnetesTeilstreckenModell. It probably walks AlleTeilstrecken, looks at each section's Einbauteile and maps the ObjectId of each HauptBauteil back to the section. I still need to read that mapping to confirm how it treats a pipe whose ObjectId is unset; if it builds a dictionary keyed by ObjectId, a null key would throw, and if it stops at the first pipe of a section, a leading undrawn pipe could hide the drawn one.

The case worth guarding is a section whose first pipe is undrawn and whose second pipe is drawn. Placing the undrawn PipeSegment first is deliberate: it makes the test sensitive both to an exception on a missing id and to any logic that only considers the first built-in part. The drawn pipe gets the id "A1", and the assertion uses Assert.Same so that it really is the very section instance from the model that comes back, not merely something equal or a wrapper.

I want to keep the test independent of a running calculation, so I stub the controller with Rhino Mocks and have TryGetZuletztBerechnetesTeilstreckenModell(true) return a TeilstreckenModell containing just this one HeizungsTeilstrecke. The other constructor dependencies, IGewerkAndDocumentEventAggregator and IBeschriftungsSteuerungsParameterProvider, are plain stubs because the lookup should not depend on them; if it turns out it does, that is worth knowing too. I construct the repository directly instead of going through the Unity container used elsewhere in this test class, which keeps the scenario minimal and explicit.

Building the scenario needs types from several namespaces that the test file does not import yet: Einbauteil, PipeSegment, TeilstreckenModell, the controller extension interface, the repository itself, the event aggregator contract and the steering parameter provider. I will add the corresponding using directives and probably nothing else in the file needs to change; the new fact goes right after the existing test about unavailable labels.

Edge cases I am not covering here are a section in which no pipe is drawn at all, and an id that matches nothing; both should probably yield null, but the point of this test is narrow: an undrawn pipe must not prevent its section from being found through a drawn one. Whether the repository already behaves correctly or needs adjusting, this test pins the expected outcome so it cannot silently regress.